In the waiter form, the field that holds the form's GlobalState object is called DishSource. The name is misleading. The object is not a menu or a source of dishes. It holds the per-table order lists, which the table views read and the delete handler reads, edits and writes back. Anyone reading the table-switching or delete code is likely to think it touches menu data. I want the field and the comments that mention it to use a name that says it is the form's GlobalState, with no change in behaviour.

Form2 holds one field of type GlobalState, created when the form is built, and uses it for all the per-table order data. The tabl1 to tabl8 methods call getlist1 to getlist8 on it, clear dataGridView17, and fill the grid when the getter does not return null. button35_Click reads textBox1 to find the table, from "1" to "8". It copies the clicked order's fields into a local list and then reloads the table's list through the matching getter. It removes every entry whose getname() matches the captured name, writes the list back through the matching setter, and rebuilds the grid.

The problem is only the field's name. DishSource suggests a dish or menu provider, but the object is a GlobalState holding Order lists per table. The summary comment on the field already describes it as this form's own GlobalState instance and says Text, Text1 and Text2 are static and shared. The comments inside button35_Click say the list is reloaded "from DishSource" and written "back to DishSource". That wording hides the fact that the data sits in GlobalState, which is the thing to look at when asking whether other forms see the same lists.

I'll rename the field to state and change every use to match. That covers the declaration, the getter calls and the second null-check calls in tabl1 to tabl8, and every getlistN/setlistN pair in the eight branches of button35_Click. I'll also change the comments in button35_Click so they say GlobalState and not DishSource. The code might seem to invite bigger changes: sharing one GlobalState across forms, making the field static, or renaming the class. Each of those could change which lists a form sees, and that depends on how GlobalState stores its lists, which I'd have to check first. A plain rename leaves the construction and the instance-per-form arrangement exactly as they are, so the behaviour stays the same.

The calls in all eight table branches look almost alike, and a missed one would simply fail to compile, which is the useful part of a rename. tabl8 and anything after it in the file still need a look, along with any other handler on this form that might use the field. I should also search for the old name in comments, because the compiler won't catch a comment that still says DishSource. The field is declared in the form's code, not through the designer, so probably nothing in the designer file refers to it, but a quick search will confirm that. If any other class reaches into Form2 for this field, it would need the same change, which I also need to check.

Nothing about the logic changes. The delete handler still captures list[0] before reloading, still removes by name, not by row index, iterating backward. It still writes the list back before rebuilding the grid and still numbers the rows from 1. The tabl methods keep their current shape, including the getter call repeated for the null check.

Testing should confirm that behaviour is unchanged. The project must build with no remaining references to the old name. Switching textBox1 between tables should show the same rows in dataGridView17 as before. Deleting a row on each of the eight tables should remove every order with that name from that table only, write the change back so that reselecting the table does not bring the row back, and leave the grid renumbered from 1.